On Mono, some event list rows and the new-event row in the event editor do not build reliably. The code adds each row to its grid first and only then swaps in the custom cells (check boxes and similar), as a workaround for Mono inserting a cell assigned by index instead of replacing the old one. The grid's own row handling now takes care of that Mono quirk. These rows should therefore be built in full, with every cell type, style and value set, before they go into the grid. The result must be the same column layout on Windows and on Mono.

Right now, when needAdd is true, the event status list creates a DataGridViewRow, calls CreateCells, and adds it through dgvShowInfoRowsAdd at once. Only after that does it assign DataGridViewCheckBoxCell instances to Cells(4), Cells(5) and so on, then set values, colours and ReadOnly. The event edit grid does the same thing: it inserts the fresh row at index 0 before freezing it and filling its cells. The comments give the reason. On Mono an indexed cell assignment inserts the cell, and only a row already in the grid got the old cell replaced.

The grid's Mono rows collection now covers rows whose cells came from CreateCells. Mono's CreateCells asks Rows.Contains first, and the Contains override hooks the cell watcher onto rows that have no grid. The watcher then drops the old cell after each indexed assignment, and it no longer needs cell.DataGridView, which is nothing for a detached row. Insert/Add still trims extra cells. So I can go back to the normal WinForms order: fill the row completely, then add it. This avoids layout and events firing on a half-built row. It also matches the Zalrovio mics list, which drops its own pSetCell helper in favour of plain assignment. In the status list I add the row after the ReadOnly branch, still under needAdd and before ResumeLayout. In the edit grid I insert it at 0 after BackColor is set and before rowAddPresent and ClearSelection, so Rows(0) is still the new event for the handlers.

Tests should show that after a page opens, the custom columns hold the right cell types. For example, Cells(4) and Cells(5) should be check boxes, and the edit row at index 0 should have the expected cells.